The drawer-state conversion test assumes every internal drawer status has a public code of the same name. That no longer holds: jammed, verifying and resetting drawers have no public counterpart. The test should accept Unknown for those and still check exact matches everywhere else.

The test walks every value of DrawerStatusTypeCode, converts it with AutomationEnumConverter.ToDrawerStateCode, and asserts that the result's name equals the input's name. That only works while the public DrawerStateCode enum mirrors the internal one name for name. Jammed, verifying and resetting statuses have no public code, so the converter probably returns Unknown for them, and the strict name comparison fails. The converter itself looks correct here, since it is reasonable to report states the API does not expose as Unknown.

I'll keep the loop but work out the expected name per value. If DrawerStateCode defines the input's name, expect that name; otherwise expect "Unknown". Enum.IsDefined with the string name does this generically, so I don't have to hardcode the three states, and any future internal-only status is covered too. The null case stays as it is and still expects Unknown.